The driver version list sorts versions as text, so a release like "99.0" shows up above "100.0", and "572.9" shows up above "572.16". Users see the wrong driver marked as newest. Versions should sort by their numbers, newest first, and drivers with the same version should still be ordered by ascending key.

Right now DriverVersion.CompareTo checks whether the two version strings differ. If they do, it returns b.version.CompareTo(version), which is a string comparison in reverse. That compares character by character, so "99.0" counts as greater than "100.0", and "572.9" counts as greater than "572.16". The doc comment even describes this behaviour. The key tiebreak is fine and I keep it. I'll parse both strings with System.Version and compare b against this one, so newer still comes first. Only if that returns zero do I fall back to key.CompareTo. I'll update the comment to match. A side effect is that strings which compare as equal versions but differ in text, such as "100.0" and "100.00", now fall through to the key tiebreak.

One risk is that new Version throws on a malformed or empty string. Probably every driver version string has the numeric dotted form, but the source of those strings still needs a look. The test should sort a mixed list containing "99.0", "572.16", "572.9", and two "100.0" entries. It should pin the order as 572.16, 572.9, 100.0, 100.0, 99.0, with the two "100.0" entries ordered by ascending key.